The UpdateBox bootloader code states the flash-write frame size in two places. A named constant holds it, but the FlashWrite loop uses its own hard-coded value, and a comment warns that both must be changed together. I want one definition of the frame size, so that changing it can't leave the two out of step and send frames that don't match what the code expects. While in this file, please also remove small redundancies that add nothing. Flashing behaviour and the text of log messages must stay exactly as they are.

Today FlashWrite builds each data frame by writing CmdFlashWriteData into _sendBuffer and then copying image bytes in a loop. The loop uses retVal as a counter and runs while retVal is below a literal 64. It breaks out early when dataCounter reaches updateBoxHex.BufferLength. The class already has a BytesPerFrame constant set to 64, but its doc comment admits that the loop does not use it and that both have to be edited together. That is the real defect. Nothing is broken now, but the code depends on a reader noticing the warning, and if only the constant changes the loop silently keeps sending 64.

The fix is to have the loop bound read BytesPerFrame. The loop comment should say "BytesPerFrame bytes" rather than 64, and the warning in the constant's doc comment can go, because nothing else has to change in step any more. I considered deriving the count from the buffer size or adding a check that ties the two values together. Neither is needed once there is a single source. The value stays 64, so the bytes on the wire do not change. I am keeping retVal as the loop counter, even though reusing it is a little odd. The existing comment already explains that ReceiveFrame overwrites it afterwards, and changing that is outside this task.

For edge cases, the last frame can still be shorter than BytesPerFrame, because the break on dataCounter reaching BufferLength stays as it is. I should also check that _sendBuffer, sized from BufferLength (1024), can hold one command byte plus BytesPerFrame data bytes plus whatever follows in the frame. At 64 that fits easily. Anyone who raises the constant later still needs to keep it well below the buffer size, and the doc comment should probably keep saying what the value means rather than hint at limits I can't see from here.

The other cleanups are safe in the same way. Several "wrong answer" debug lines, in ReadBootloaderVersion, ReadTargetFirmwareVersion, both paths in FlashWrite, and SetAddress, cast _receiveBuffer[0] to int before interpolating it. A byte formats as the same decimal digits as the int it widens to, so the cast can be dropped and the log text is unchanged. The ",2" alignment on the ASCII string stays. In the send routine, the local sendBuffer is used only once. I can pass byteTxBuffer.Take(offset).ToArray() straight to _dataAdapter.WriteSync inside the same try block. The catch handler is unchanged, so an exception from building the array is caught just as it was before.

The neighbouring update classes get the same kind of tidy-up. I am dropping variables that only copy another value, such as the exception alias, the list aliases for response, and the timeout copies. I am also dropping an unused exception variable and an unused WhenAny result. None of these changes control flow. The timeout race there still checks response.IsCompleted.

A test should pin down that a full flash-write frame carries exactly BytesPerFrame data bytes after the command byte. It should also check that an image whose length is not a multiple of that value ends with a shorter final frame and does not read past the image. Ideally the test compares the sent bytes against a fake data adapter for a small image of known size. A second check should confirm that a wrong-answer reply still logs its first byte as a decimal number in the same message format.